Many source files in the GB connection design project pull in namespaces they never use. This clutters their headers, makes real dependencies harder to see and slows cleanup of assemblies. Each file should import only the namespaces it actually needs, and the build should stay unchanged.

This connection file in the GBConnectionDesign.Connections namespace imports a long list of namespaces. The list includes ConnectionDesignFramework.Base, Mapping, Math, Messages, Status and Codes, plus General.Core.Units and General.Core.Extensions. Most of these probably supply nothing the class body uses. They look like leftovers from copying templates. The same pattern repeats across the Equations and Connections files, so I am doing one sweep over all of them rather than fixing files one at a time. I keep Framework, Joint, Model and Registry, and also MathExtensions, SteelConnectionElements, SteelFrameConnectionElements and Bentley.Structural.Units, which I expect the body to need.

The main risk is extension methods. Dropping General.Core.Extensions could silently hide a method that calls still rely on, and the same applies to unit types from General.Core.Units. I will let the compiler and IDE analysis confirm each removal instead of guessing. The redundant self-import of GBConnectionDesign.Connections can stay for now. No behaviour changes. The check is simply that the solution builds cleanly and the existing tests pass as before.